Remote_Connect in MainFrm_D200 still refers to the old connection-type enum members. The project now names that enum ConnectionTypes, with members TCPIP, USB, SCADA and SERIAL, so this code no longer matches it. It should use the current names so the project builds and each connection type still reaches its own connect routine.

Remote_Connect branches on MBVariable.ConnectionDataPack.ConnectionType. It sends the TCP case to Remote_TCP_Connect, USB to Remote_USB_Connect, Scada to Remote_Scada_Connect and Serial to Remote_Serial_Connect. The case labels use ConnectionType.TCP, .USB, .Scada and .Serial. The shared definitions have moved to new names, the same way DEVMode became DebugMode and the button image arrays now sit under MyBtnImg in other parts of this partial class. So the enum to reference is ConnectionTypes, with members TCPIP, USB, SCADA and SERIAL.

I will only rename the case labels and keep the four branches and their targets exactly as they are. I will not add a Case Else or change the call order. The comment after the Select says the connect routine has to run first, and that ordering stays. I should check that ConnectionDataPack.ConnectionType is now typed as ConnectionTypes, so the comparisons are not between two different enums. I also need to search the rest of the project for leftover ConnectionType.X references. A test should set each of the four values and confirm that the matching Remote_*_Connect routine is called.